The fourth value returned by the update check (the version-details lookup) has a different, misleading name at each caller. In the update control it looks like a boolean "version matched" flag. Every caller should name it for what it carries, the download's file size, so update code reads correctly.

Today the update-check path calls `GetNewVersionDetails` with a fourth ref string that this control calls `m_bVerMatched`. The `m_b` prefix and the wording suggest a member boolean, but it is a local string. It is then passed straight into `DownloadBinaryFromURL` next to the URL, which suggests it carries the size of the file being downloaded. The other two callers name the same out argument `downloadId` and `versionFile`. So three names describe one value, and none of them says what it is. I still need to check the helper's signature to confirm the value is the file size before I settle on the name.

I will rename it to `fileSize` at all three call sites together, so a reader sees one name wherever the value appears. This is a rename only. Types, the order of the ref arguments and the success branches stay the same, so behavior should not change. A build plus one run of the existing update check should be enough to confirm that a download still starts with the same arguments.